The copy command is enabled even when nothing is selected. Running it then puts an empty list on the clipboard for later paste actions. It should appear greyed out until at least one object is selected, and stay visible either way.

The copy command stores the objects of `context.CurrentSelectionSet` as IExplorerObjects under the "ClipboardExplorerObjects" app property. It has no `OnUpdate` of its own, so it inherits the base one, which sets it enabled and visible. The callers then get `CommandState` as enabled and visible, so the command is always available. At the same time, those callers now start `CommandState` as hidden and disabled. The base `OnUpdate` is what turns both on. Overrides that don't call base have to set `Visible` themselves, like the other commands being adjusted alongside this one.

So I override `OnUpdate` without calling base. It sets `Visible` to true and sets `Enabled` only when `CurrentSelectionSet` is non-null and its `Objects.Count` is greater than zero. The null check covers contexts that have no selection set at all. A test should check that `GetState` gives visible but disabled with an empty or missing selection, and enabled with one selected object. It should also check that the menu dispatcher skips `OnExecute` when the command is disabled.